Several UI tests in this file fake user input by assigning view-model properties on the main thread, or by running commands from code. The bookmark tests set BookmarksTool.BookmarkText directly and drive the rename through BookmarkEditNameCommand and SaveNameEditCommand. The GPS simulator test types into fields by matching their current values. None of this checks that the real entries and buttons are wired up. The tests should type into and tap the named controls, as a user would, so that broken bindings actually make them fail.

Right now the add-bookmark test writes the name into ApplicationManager.BookmarksTool.BookmarkText through AppHost.OnMain, then taps Add. The duplicate-name test does the same for each name. It then finds the second bookmark's Id in one OnMain call, and runs BookmarkEditNameCommand, sets NewName on the model and runs SaveNameEditCommand inside a second OnMain block. That path skips the Edit button, the NewName entry and the Save button. If any of their bindings broke, the test would still pass. The GPS simulator step types "30.25 30.3" and "-94.15 -94.2", so it picks the entry by its current text. That ties the test to default values that could change.

The other test files in this batch are moving to the AppHost.Do vocabulary: "type <Name> <text>" and "tap <Name> > <Action>". I'll use the same form here. Names become "type BookmarkText …". The rename becomes "tap <second> > Edit", then "type NewName <first>", then "tap NewName > Save". For GPS I'll address the entries by name, tbLatitude and tbLongitude. I'll still read Bookmarks through OnMain to check state, because observing the model is fine. Only the input needs to go through the UI. The Assert.Single check that exactly one bookmark is named first moves out of the OnMain block and works on a ToList snapshot, the same pattern the final assertion already uses.

A few edge cases need care. "tap NewName > Save" has to resolve the Save button that belongs to the row being edited. The bookmark names include spaces, so I need to confirm the type verb treats everything after the control name as the text. The tests should pin down three things. The duplicate-name warnings still show for both Add and Edit. Exactly one bookmark named first exists before the rename. The second bookmark keeps its name after the rejected rename.